In the HTML5 viewer, submitting the report parameter form with a required value left empty (for example City) is rejected, as it should be. But the next page the viewer asks for comes back wrong. It starts a fresh export, yet instead of waiting for that export to produce the page, it answers at once with a stale result, such as the path of a page that is not ready. Users then see a broken or empty page after a refused Apply. After a refused Apply, the following page request should return the real rendered page content of the new export.

In the export-start code, a new export resets _exportFinishedWaitHandle so that non-drilldown TriggerPrint calls block until it ends. It then clears _pageLinks and the current results and spins up _exportThread. The handle that WaitForPage blocks on, _waitForNeededPageWaitHandle, is never reset there. So when the previous export left it signalled, the next WaitForPage returns immediately. That previous export could be the one that rendered page 1 before the refused Apply. At that point the new export has not written the page yet, and the caller gets a page reference instead of content.

The fix is to reset _waitForNeededPageWaitHandle alongside the other reset, right where the new export begins and before the thread starts. It has to happen before the thread starts so the new export's own signal cannot be lost. I prefer this to resetting inside WaitForPage itself. A reset there could race with an export that has already signalled for the requested page, and that turns a stale wake-up into a hang. Tying the reset to the start of an export keeps the invariant simple: a signal only ever means "this export has the page".

I still need to check that every path that restarts an export goes through this block, drilldown included. I also need to check that nothing relies on the handle staying set across exports. For the refused Apply itself, the test's summary says the rejection marks the export unfinished, so the next GetPage starts a new one. That is the path that hits the stale signal.

The test builds a project with a required Choice parameter @City and a Customer table. It renders the control to get the instance id, then requests page 1 and polls PageCount until it reads "_1". Next it pulls the rp-guid from InitReportParameters and sends TriggerPrint with an empty parameter value. It asserts the response carries the rp-errors header. The final GetPage must contain "Customer.Name = Alpha", which proves the page was actually rendered rather than answered early.